The emotion set handling uses an opaque type name, T_2DF7735C, for both its stored list and the single-set lookup. That makes it hard to see that these are the dialog system's emotion pose animation sets. The class should refer to that type by its readable name, and behaviour must not change.

Right now the class keeps m_emotionSets as a List<T_2DF7735C>. GetEmotionSet also returns a T_2DF7735C. Its summary says the actor model must have exactly one emotion set child and that zero or several throw. The type name is unclear on its own, and a reader has to guess what these sets are. Other files are already moving to the readable names, such as DialogNodes.AnimationNode, Actors.ActorInstance and DialogNodes.DialogLineNode. So I'll type both the field and the method's return as DialogNodes.EmotionPoseAnimationSet.

This is a naming change only. The exactly-one-child rule and the MAX_NUM_ANIMS_ALLOWED limit of 32 should stay as they are. I still need to check that any remaining references to T_2DF7735C in this file, and in callers of GetEmotionSet, now resolve to the same type, so the build doesn't hit a type mismatch. The test should be a clean compile, plus checking that emotion set lookup still throws in the zero and multiple cases.